The three post-hit methods on the character pawn (ApplyLifeSteal, ApplySpellVamp, ApplyReturn) all store their computed amount in a local called `thet`. The name tells a reader nothing. Worse, the same name means "HP healed back to this pawn" in two methods and "HP taken from this pawn" in the third, so the floor-and-clamp logic is easy to misread. I want each local named for what it actually holds. The rename must not change behaviour: same amounts, same minimum of 1, same clamp to max health, same floating text and colours. This fits a wider pass that is giving vague locals meaningful names.

Today each of the three methods declares a float `thet` initialised to 0. It then assigns `thet` the incoming damage times a percentage divided by 100. For ApplyLifeSteal the percentage is Property.LifeSteal plus the team buff for CharacterProperty_LifeSteal. For ApplySpellVamp it is Property.SpellVamp plus the SpellVamp buff. For ApplyReturn it is the victim pawn's Property.Return plus the Return buff read from theActionGO. Each method then floors the value at 1 with `thet > 1 ? thet : 1`. The two healing methods add it to Property.Health and clamp to MaxProperty.Health. ApplyReturn subtracts it instead and goes on to check whether health dropped below zero. All three pass it to mText.Add formatted with "0".

The problem is only readability. `thet` gives no hint of its role. Because the same name carries opposite meanings across neighbouring methods, someone scanning ApplyReturn could easily assume it heals like the two above it. I'll name the local `thehealvalue` in the two vampiric methods and `thedamagevalue` in ApplyReturn. That keeps the lowercase "the" prefix the surrounding code already uses, such as theDamage, theActionGO and theTextColor, so it reads as part of this file.

I considered one shared neutral name like "amount" for all three, since the formulas are nearly identical. But a shared name would keep hiding the sign difference, and the sign difference is the thing most worth seeing. I also considered pulling the shared compute-floor-display steps into a helper. That goes beyond a rename and would make the change harder to review as behaviour-neutral, so I'm leaving the structure alone.

Every use of the local has to change: the declaration, the assignment, the floor, the health update and the mText.Add argument. Missing one would either fail to compile or, worse, bind to some other identifier. None of the new names should shadow a field. I need to check the class for any existing member with either name. The existing comments already describe the floor of 1 in terms of HP returned and damage reflected, so they still read correctly and need no edit. Sibling files in this pass get similar renames of their own locals, but nothing here depends on them.

There is no new behaviour to test, so tests should pin down that nothing moved. With LifeSteal at 5% and no buff, 100 damage should heal 5 and 10 damage should heal 1, which matches the comment's examples. Healing must still stop at MaxProperty.Health. SpellVamp with a zero rate should still heal exactly 1. ApplyReturn should still take at least 1 HP even when the victim has no Return stat. Its text colour should stay yellow unless the pawn's tag is "PlayerTeam", in which case it shows red.